Several drop-downs on the serial and acquisition screens get their default or saved item by assigning a value straight to the combo box's SelectedValue. These include patron, cycle, budget, frequency, location, language, priority and publisher. When that value is not in the bound list, or is empty, or does not match the key column's type, the box shows a blank or stale item, or the load ends in the error message box. Preselection should work the same predictable way on every one of these screens, so users see a sensible choice instead of an empty or wrong one.

Right now every loader on this control follows the same pattern. It sets DataSource, DisplayMember and ValueMember, then assigns a value to SelectedValue. The literals are "9999" for the all-entries rows, "x" for frequency, "tha" for language and "0" for publisher. For location and priority it assigns whatever GetOfficerLocation or GetPrioID returns. When an existing record is loaded, the loop over SGDT.Select pushes Cell(row, ...) results for publisherid, langcode, prioid and freqid straight into SelectedValue as well. Each of those assignments trusts that the value exists in the bound table and has a usable form.

That trust is the weak spot. SelectedValue relies on a lookup by the ValueMember column. A value that is not present, such as a publisher removed since the record was saved, an officer with no location row, or a blank cell, leaves the combo with no item selected, or with something the user did not expect. An empty or Nothing value is probably worse, because depending on the binding it can throw. The exception then lands in the catch block, and the user gets an "06.formId.n.1" warning for what is really just a missing default. Keys are also compared as they come back from the data layer, so a string like "9999" against a numeric column is probably another way for the lookup to quietly fail.

I want one place that knows how to select by value on a bound combo, and I want every call site to go through it. I could guard each assignment inline with a Contains check or a Try block, but there are about a dozen of these in this control alone. The same pattern repeats in UcWaitExtend, UcManageMember and FrmAddSrlItem, so copying the guard around would drift quickly. A single routine, SelectValue(combo, value), keeps the call sites about as short as they are today. It also lets me decide once what happens on a miss. For that it needs to live somewhere reachable from both UserControls and Forms, probably a shared module, and I still need to check where similar helpers already live.

The cases the helper has to handle are these. The value is Nothing or empty. The value is absent from the list. The value's type differs from the key column's type, so it should probably compare on a normalised form rather than on raw equality. The DataSource is empty or the ValueMember is not set yet. On a miss it should leave a defined state rather than an exception, and I need to choose whether that state is no selection or the first row. I also have to keep in mind that changing the selection can fire SelectedValueChanged handlers, so the helper should not select twice or leave a transient item selected.

None of the surrounding logic changes. The "9999" rows are still appended in the Else branches, the officer-location default stays as the comment describes, and the catch blocks keep their error codes for real failures. The other controls need the same mechanical substitution. That covers the patron, cycle and budget "9999" defaults in UcWaitExtend and the patron and budget ones in UcManageMember. It also covers frequency, language, priority, publisher and location in FrmAddSrlItem. I still need to search the rest of the project for any remaining direct SelectedValue writes.

A test should bind a combo to a small DataTable and check four cases: an existing value gets selected, a missing value gives the chosen fallback without throwing, Nothing or an empty string does not throw, and a string key matches an integer key column. On this control it should also check that loading a record whose publisherid no longer exists fills the text fields without raising the warning dialog.